The local-resource install path is hard to read because its local variables carry meaningless names. In the routine that copies an embedded zip stream to a temp file, the buffer and paths are called array, text and text2. The per-product branches that load embedded packages use manifestResourceStream2 through manifestResourceStream7, which suggests a connection between cases that does not exist. I want these locals, and similar ones elsewhere in the installer, to have names that say what they hold. Reviewers should be able to follow the install flow without decoding placeholders. Behaviour must not change at all.

Today ExtractZipStreamToTemp returns an empty string on its early-exit path. Otherwise it allocates a byte buffer the length of the stream, reads into it and seeks the stream back to the beginning. It then builds a file name from the caller's fileName, an underscore, a new Guid and ".zip", and combines that with Path.GetTempPath(). Finally it writes the buffer through a BinaryWriter over a FileStream opened with FileMode.Create and returns the full path. The logic is fine. The trouble is that the buffer is array, the bare file name is text and the full path is text2. Anyone reading the return statement has to trace back to learn that text2 is the zip file's location.

ApplyForNewVersionFromLocal switches on the product id. For cases 3, 5, 8, 13, 15 and 9, it fetches an embedded "HWClientInstall.resource.BuildMaster(...).zip" stream, sets newVersion._versionName to a fixed string and passes the stream to ExtractZipStreamToTemp. Each case has its own stream variable, numbered 2 through 7. The numbers carry no meaning and make the cases look like they depend on one another. Every case body is wrapped in its own braces, so each is a separate scope, and one name, manifestResourceStream, can be used in all of them without a clash. That is the name I will use. In the extractor I will use bytes, zipFileName and zipFilePath.

The repetition in that switch invites a bigger refactor, such as a table from product id to resource name, display name and version string, with one shared code path. I am deliberately not doing that here. A table would change control flow and the way version strings are assigned, and this pass is meant to be purely cosmetic so it can be reviewed at a glance. Collapsing the cases can come later, on its own, where a reviewer can check each id-to-resource mapping.

The same naming cleanup applies elsewhere in the installer:
- In the embedded-assembly loader, textPath becomes resourceName and array becomes bytes.
- In the exception logger, now2, StaticDebugLog, logpath2 and sw2 become now, logFileName, logPath and writer.
- In the agreement checkbox handler, radioBtn becomes checkBox, because the sender is cast to a CheckBox, not a radio button.
- In windowLoaded, bitmap and bitmap2 become titleBitmap and backgroundBitmap.
- In the framework install check, bNeedInstall becomes bFrameworkInstalled. The old name read backwards: it was set true when the framework was already present with the matching version and its entry dll, and the framework was added to the install list only when it stayed false. I will reword the comment next to it to match.

Since none of this changes behaviour, the main risk is a missed reference or a name collision. The per-case braces remove the collision risk in the switch. In each other method I still need to check that the new name does not shadow a field or another local in an enclosing scope, and the compiler will catch any reference I miss.

Tests should pin down behaviour that must stay identical. For ExtractZipStreamToTemp, the returned path should sit under the temp directory, start with the given fileName followed by an underscore, end in ".zip", and contain exactly the bytes of the input stream, with the stream left at position zero. For ApplyForNewVersionFromLocal, each of the product ids 3, 5, 8, 13, 15 and 9 should still produce its existing version string and a zip extracted from its BuildMaster resource.